Several UI tests for the "Ordens rápidas" (quick orders) window each open the form the same way, the way the menu item does: they post a call onto the main window that builds the form with a context and shows it as a modal dialog over the main window, then wait until it is visible. That sequence is copied into four tests. Keeping it in one place is wanted, so the tests read more simply and a change to how the dialog is opened, or to how long the tests wait for it, has to be made only once.

Today four tests in this test class open FrmQuickOrders with the same three lines. The first declares a null FrmQuickOrders local. The second calls TheProgram.Main.BeginInvoke with an action that creates the form from a context and calls ShowDialog(TheProgram.Main). The third asserts with TheProgram.WaitFor that the form is non-null and Visible, with the message "shown". Three of the tests pass client.Context. The one about UiStrategy nodes passes a DictionaryRegistry chained to client.Context. Only the opening is duplicated. What each test does with the form afterwards differs.

The reason for the three steps is that ShowDialog blocks. It has to run on the UI thread through BeginInvoke, and the test thread then polls until the dialog exists and is showing. Repeating that handshake invites drift: one copy could lose the Visible check or wait differently from the others. I want one static helper next to CloseNotSaving that takes the context, does the BeginInvoke and the wait, and returns the shown form. Each test then starts with a single call, and the first test's comment about opening the dialog the way the menu item does stays put.

The parameter type matters because of the DictionaryRegistry case. Taking LorraLin.Common.Utils.IRegistry lets the same helper accept both client.Context and the chained registry. I still need to confirm that both types convert to IRegistry and that FrmQuickOrders has a constructor taking it. I considered returning the form and also doing the LogIn inside the helper, but the tests use client and build contexts differently, so login stays in each test. A fixture-level setup would also be wrong here, because not every test in the class necessarily wants the dialog open.

One edge case is the closure. frm is assigned on the UI thread and read by the wait lambda on the test thread. That stays exactly as it is now, just local to the helper, so behaviour does not change. The assert keeps its "shown" message, so a failure still points at the opening step. Because the helper asserts before it returns, callers always get a form that is non-null and visible.

Nothing outside this class needs to change. The other test-file cleanup in the same pass, which merges three FIX security alt-ID round-trip tests into one, is unrelated in substance. It follows the same spirit of cutting repeated setup.

No new test is needed. The check is that all four tests still pass with identical assertions: the Panel1 width of 262, the ticket text containing "Minha ordem", the cancel-stays-open behaviour, and the strategy nodes. If the helper ever returned before the dialog was showing, the Field lookups and OnUi calls that follow would fail quickly, so the existing tests already pin down what matters.